The slice-wise morphology helpers on 8-bit label images give wrong results. After a pass, the outer rows and columns of each slice and any pixel the pass skips come out as zero instead of keeping their value. When two differently labelled regions meet at a background pixel, only one neighbour is looked at, so labels can bleed into each other. The 3D `erode` ignores its `times` argument and always does one pass. Each operation should keep untouched pixels, keep labels apart, and honour the requested number of passes.

In the first two slice loops, each pass builds `tmpSlice` as a fresh zero array, then visits only interior pixels, with y from 1 to `NrOfVoxelsY - 2`. Border pixels are never written. The labelled pass also uses `continue`, which leaves the current pixel unset. If `tmpSlice` is then written back into the slice, which is probably the case, borders and skipped pixels are wiped to 0. I will seed `tmpSlice` with a clone of `image.GetSlice(i)`. Every pixel the loop does not assign then keeps its current value. Clearing it explicitly in each branch would be more error-prone.

In the labelled pass, the neighbour tests for x-1, y+1 and y-1 are chained with `else if`. As soon as one neighbour is nonzero, the rest are never checked. So the `label != 0 && ... != label` guard can never fire, and a pixel between two different labels can be given the first one it finds. I will make these tests independent `if`s. Every nonzero 4-neighbour then gets compared, and any disagreement skips the pixel. Now that the slice is cloned, a skipped pixel keeps its old value rather than becoming 0.

`erode` loops `time < 1`, so `times` has no effect. I will use `time < (times + 1)`, the same convention the slice loops use, so `times = 0` still means one pass. Tests should pin down four things: a label at the slice border survives a pass; two labels one background pixel apart do not merge; interior pixels keep their labels; and erosion with a larger `times` shrinks a block further than with `times = 0`. I also need to check what callers of `erode` pass today, because they will now get more passes.